Cloning a ResponseID, ResponseIDEx or ExecuteIDEx message does not keep its Id. The copy comes back with the four bytes of the Id in reverse order. Copies of these messages should carry the same Id as the original, and a test should pin this down.

The FieldINFO setters in these three command classes rebuild Id by copying the four Id bytes in their wire order into a buffer and passing it to BitConverter.ToUInt32. That call reads the lowest byte first on the usual little-endian host. The getter side probably writes Id most significant byte first, so a round trip through FieldINFO reverses the bytes. Clone probably goes through that round trip, which is why it exposes the problem. The fix is to fill the buffer in reverse, from the last Id byte back to the first. For ResponseID those are bytes 0 to 3. For the Ex variants they are bytes 1 to 4, because byte 0 stays the Device.

I keep the existing length guards and the Device assignment exactly as they are. I still need to check that the encoding side really writes Id most significant byte first, so that the setter matches it. The test clones each of the three types and asserts that Id survives. It uses 0x01020304 because that value has four distinct bytes, so any reversal or shift shows up, where a symmetric value such as 0 would hide it.